When a client disconnects from the pipe server, the next broadcast can fail at that client and stop, so the clients still connected never get the message. A client that is gone should be skipped, and everyone else should still receive each message, such as a route cancel.

Today SendMessage loops over clients and calls Write and Flush on each stream with no guard. A closed or broken stream throws, and the throw ends the loop, so every client after it in the list misses the message. I plan to wrap each client's write in a try, so one failure only skips that client. Removing the dead client from the list inside the loop would change the collection during the foreach, so I leave cleanup for later. Along the same lines, the stream should be created in ListenForClients before the client joins the list. Otherwise a broadcast could reach a listed client whose stream is still null.

The test puts a client with an already closed FileStream at index 0 of the server's real list, so it comes first in the loop. It then calls pgs.RouteCancel and checks that the normal capture client still gets exactly the RouteCancel code. The gone client is taken out in a finally block. To reach the list, Ui's reflection lookup becomes a shared Clients property.